When the Options dialog is opened from the main window's menu and closed with OK or Cancel, the main window stays disabled and the app is stuck. Closing the dialog should re-enable its owner. Reopening it should still show the filled lists from the reused instance.

Today cmdOK saves and then sets Me.Visible = False. FormClosing always hides the form and sets e.Cancel = True, so the one instance is kept and its lists stay filled for the next show. That works for a modeless show. When the main window shows the dialog modally, though, hiding it or cancelling its close probably leaves the owner disabled, because the modal loop never ends the way it expects. So OK should close the dialog rather than hide it. FormClosing should hide and cancel only when Me.Modal is false, and let a modal close go through. That keeps reuse in the modeless case without adding a second code path for the modal one.

I still need to check how the form is shown elsewhere. I also need to confirm that a modal close here only hides the instance, so the reused lists survive. A test should click the Options menu from the main window three times, using OK, then Cancel, then OK. After each click it should assert that main is still Enabled, and after all three that lvwObjects was never empty when the dialog was shown and that no popups appeared.